Bit fields packed inside a data field don't appear in a parsed packet's value dictionary. So a bit field such as "Ack" can't be looked up by name, and a Sync validator aimed at it has nothing to check. Parsed packets should expose each bit field's own masked, shifted value under its name. That way lookups and validators work on just those bits.

Today the Packet constructor builds _packetData straight from contents with ToDictionary, keyed by each unit's Structure.Name. A bit field has no unit of its own; it lives inside its data field's value. So it never gets a key, and anything that reads PacketValueDictionary["Ack"] or validates on it finds nothing. I'll keep building the dictionary the same way into a local. Then I walk contents again, and for every unit whose Structure is a PacketDataField with a non-null Value, I add an entry for each bit field from GetBitFields(), using GetMaskedShiftedValue on the parent value. I assign _packetData afterward. I'm not inventing fake units, because _packetRanges also keys on contents; bit fields have no byte range of their own, so ranges stay per unit. Null values are skipped.

The test should build a frame whose flags byte carries Ack and Priority. It should assert that both decode to (byte)1 and (byte)3, which pins down the value type. It should also check that a frame with Ack cleared fails with DeserializerError.Sync, proving the validator sees only its bits. Whether the Sync validator itself resolves bit fields by name still needs a look.